This dialog hides itself and cancels the close on every close attempt, not only when the user closes it. That means application shutdown or an owner-driven close is blocked, and the app can fail to exit. User closes should still only hide the dialog so it can be reused. All other closes should go through normally.

Right now OnFormClosing calls the base handler, sets Visible to false, and unconditionally sets e.Cancel to true. That works for the intended "close means hide, reuse via RefreshUi" behaviour. But it also cancels closes that Windows Forms starts for other reasons: Application.Exit, the owner form closing, Windows shutdown, or the task manager. A cancelled FormClosing in those cases stops the process or the owner from tearing down cleanly.

The fix is to look at e.CloseReason and do the hide-and-cancel only for CloseReason.UserClosing. Every other reason falls through with Cancel left as the base handler set it. I am not replacing the override with a Hide call elsewhere, because keeping the instance alive across user closes is still the goal. A test should check two things. First, a user close (the X button) leaves the form undisposed, hidden, and able to be shown again. Second, an ApplicationExitCall or FormOwnerClosing close really closes the form. Callers that keep a reference to the dialog may probably need a look, since it can now be disposed.